The two bundled chapters, "Jakku" and "Jakku Level 0", do not behave properly after a newer version of them has been downloaded. Every time configuration loads, their stored level-version markers are set back to the bundled value. That discards the record of a newer downloaded version. Separately, the reset path that restores bundled levels tries to remove the old Jakku chapter folders from the wrong location, so stale downloaded chapter data survives the reset. The bundled chapters should keep any newer downloaded version, and resetting should actually remove the downloaded Jakku chapter folders.

Right now, after configuration loads, the code unconditionally writes 1 to the PlayerPrefs keys "Jakku_levelsJson" and "Jakku Level 0_levelsJson" and then saves. The comment says this is so AreLevelsDownloaded never tries to fetch the bundled chapters online. The unconditional write has a side effect: if DownloadLevels has already stored a higher value for either key, the next load overwrites it with 1. The app then loses track of the newer version it holds. I only want to seed the value when nothing is stored, which means reading each key with a default of 0 and writing 1 only when the result is 0. Any other stored value stays untouched. I'm assuming 0 can never be a real stored version, because the existing code treats any non-zero value as "present". I should confirm that against AreLevelsDownloaded.

The second problem is in the branch that reloads Json/Levels from Resources and saves it into JSON_PERSISTENT_FULL_PATH. It then deletes the "Jakku" and "Jakku Level 0" directories, but it builds their paths from JSON_PERSISTENT_FULL_PATH. The chapter folders most likely live under LEVELS_PERSISTENT_FULL_PATH, so these Directory.Exists checks probably never match and the downloaded chapter data is never cleared. I'll point both checks and deletes at LEVELS_PERSISTENT_FULL_PATH. The translation folder deletion already uses its own path and stays as it is. Changing only the base path is less risky than restructuring the reset, though I still need to check in DordaTo where the level folders are actually written.

One gap remains. The reset deletes the folders but doesn't clear the PlayerPrefs version markers. If a higher version is stored, the seed now leaves it in place while the folders are gone. I should look at whether the reset needs to set the markers back to 0 as well. Tests should pin down three things. First, a stored value above 1 survives a config load. Second, an empty store gets 1. Third, a reset removes the Jakku folders under the levels path.